Several tests that run against the fake Google data store each repeat the same setup. Each one makes a temp home and a "gdata" folder, points SOLVATRA_GDATA_STORE at it and hand-builds per-user folders and password files. Most also restore the variable in a try/finally. The copies are long and easy to get wrong, and a test that forgets the cleanup leaves the variable set for later tests. I want one shared, disposable way to stand up the store and register accounts, so these tests are shorter and always clean up.

The Google Sites test opens a TestHome and builds a path to "gdata" under it. It sets SOLVATRA_GDATA_STORE to that path, creates a directory for bob@example.com, and writes "secret" into a "password" file there. Only then does it add the account and check workspace creation and listing. A try/finally resets the variable to null. The same block appears in the Docs, credential-validator, docs-UI and contacts tests. The contacts test is worse, because its variable reset sits inside a finally that also clears a ConfigManager setting. The store's layout and the variable's lifetime are spelled out in every test.

I'll add a GDataStore test helper that owns the temp directory and the environment variable and resets both on Dispose. Its AddAccount method takes a user and an optional password. Each test's using block then handles cleanup, so the try/finally goes away. A plain static setup method would still leave every test to handle the reset, so a disposable object fits the existing using(TestHome) pattern better. Since the password is optional, accounts that never had a password file, like ann@example.com in the Docs tests, can still be created without one.

The bodies should stay the same apart from setup. The Sites test keeps its asserts that the provider shows up under "Google Sites", that CreateWorkspace returns "Team", and that the single listed workspace has that name and a non-empty Uri. One catch: the Docs test uses home.Path for a local file, so I need to check what it uses once TestHome is gone. Probably the helper should expose its own path. GDataStore's Dispose must unset the variable even when an assert throws, and it must delete the directory.